The calls in the app shell view model that request entitlement loading no longer compile against the reworked LoadEntitlementsEvent. Startup should still request entitlements without waiting, and post-enrollment onboarding should still wait for them before the onboarding page is shown.

Right now the shell sends LoadEntitlementsEvent twice. The startup path passes isWaitRequired: false, then starts every registered IBackgroundMonitorService. The post-enrollment path passes isWaitRequired: true before navigating to PostEnrollmentOnboardingPage. Both pass the flag as a named argument. The event's constructor parameter is probably no longer called isWaitRequired, which breaks the build. TokenRefreshFailedEvent had the same kind of change: its callers now pass value: instead of ShowErrorForFailed:. So the event types are probably moving to a shared single-value message shape.

I'll pass the boolean positionally instead of writing value: at each call. The constructor takes only one argument, so nothing can get out of order, and a positional call keeps working if the parameter is renamed again. The comments already say what each flag means. The true and false values must stay exactly as they are. A test should check that startup sends the event with a value of false and that onboarding sends it with a value of true before navigating. I still need to find any other senders, and any handlers that read the old property name.